In packing production (FrmProduccionEnvasado), the total of pieces sent is only recomputed on one path of this routine. On the other path only the grid is reloaded. The total should always be summed over every entry left in the mixer, whatever its presentation, so the figures stay right.

Today one conditional holds everything. Its first branch updates the entry with the new Presentacion, reloads the grid with formato_prentacionesenvasado and sums column 2 of the reader into Pzasenviadast. It then parses the last grid row's presentation, taking the leading amount and the trailing unit, and computes LibrasT. The Else branch only calls formato_prentacionesenvasado. So whenever the first branch is not taken, Pzasenviadast stays 0 and the mixer's real pieces are never counted.

I could copy the summing loop into the Else, but that duplicates a query block. Instead I close the conditional right after the update, so the grid reload and the sum always run. I put the presentation parsing and the pounds calculation behind CodigoRepetido <> 0, since they read the grid's last row. Whether that guard matches the original condition still needs a check. I keep the trailing ModificarR.Close() and the LibrasT reset as they are. A test should save an entry that skips the update branch and check that the pieces total covers every mixer row of any presentation.